When the action guard reports the "DisabledInsecure" state and Start is called, a host and scheduler that are already running are only dropped, not shut down, so they can keep running untracked. In that state, anything already running should be properly stopped. The enabled setting should stay as it is, so a later Start can bring it back.

Inside the Gate lock, Start checks AcadIntegration.ActionGuard.State first. If the state is "DisabledInsecure", it sets _host and _scheduler to null and returns. That drops our references but never disposes either object. A host that was running is probably still live, and we can no longer reach it to stop it. Later, when the state clears, a new Start finds _host null and builds a fresh one next to the orphan. The fix is to dispose _scheduler, then _host, before nulling them. I dispose the scheduler first so it stops feeding work to a host that is going away.

I wrap each Dispose in its own try/catch. A failure in one must not skip the other, and it must not keep the fields from being nulled. If either field is already null, the null-conditional call skips it. _enabled stays untouched on purpose, and the comment should say so. I should check whether the command hooks wired by WireCommandHooks still point at the disposed host; if they do, they may need unhooking. A test should start the host, then call Start with the guard state at "DisabledInsecure". It should assert that both objects are disposed, that _enabled is unchanged, and that a later Start builds a new, running host.